The sort-arrow drawing code stores the pen width in a local with an unclear name, `pmls`. That makes the width logic hard to follow next to the comment that describes it. Give the variable a name that says what it holds, and keep the drawing exactly as it is.

The arrow-painting block picks a pen width from `TargetRectangle.Height`. It gives 5 when the height is at most 20, 7 when it is at most 30, and 7 otherwise. It stores the result in `pmls` and passes it to the `Pen` built on the gradient brush. The name is unclear and gives a reader no link to the comment above it about pen width. I'll rename it to `penWidth` and update its single use in the `Pen` constructor. Nothing else in the method refers to it.

The redundant ternary branch (both the ≤30 and fallback arms yield 7) is tempting to collapse. I'm leaving it alone so this stays a pure rename with no chance of a behaviour change. The width values, the gradient, and the pen alignment all stay the same. A test, if any, would only need to confirm that the arrow renders identically at heights around 20 and 30.